The storages' test holders are now built through the common stack setup: the warehouse has two 3 x 2 x 2 dry20 stacks and the rail terminal one stack. The forklift therefore no longer has a rack to work in at the warehouse. Its first stack needs to act as a forklift rack again, a trigger that a container on the fork enters and leaves cleanly. The stillage hook also needs to use the shared dry20 container type, since the old lazily built one is gone.

BuildStorages now adds "Stack1" and "Stack2" to the warehouse, and "Stack1" to the rail terminal, all through the shared AddStack with dry20. The old four-argument AddStack, which built a "RackTrigger" child on StackHolder.Layer, is gone, and so is ContainerType(). The stillage hook in this file still calls ContainerType(), so it has to use dry20 instead. Without a rack trigger, the forklift test cannot find a rack's StackHolder. The updated test looks up an object named "Rack" and reads its RackTrigger.stackHolder.

In the vehicle setup, after placing the forklift and crane, I find the warehouse storage and its "Stack1" child. I build a "Rack" object there with a trigger Box on the "Rack" layer. It gets a RackTrigger wired to that stack's StackHolder. I size the box at 9 x 5.6 x 17 with its centre offset to (3, 2.7, 3.5) so it covers the 3 x 2 x 2 slots. It is deep enough that the fork leaves a carried container before the fork leaves the trigger, which should keep enter/exit from firing in the wrong order. I attach the rack only to the first stack, matching the `true` flag it is built with. The test should pin down that the fork takes the entering container and sets it down in a rack slot.